The encryption class's ZeroMemory helper has no test of its own, so nothing checks that it clears exactly the requested number of bytes and leaves the rest untouched. A regression there could silently wipe too little or too much memory, so the behaviour should be covered.

The tests for the encryption class already cover things like GenerateKey returning an 8-character key that differs between calls. ZeroMemory, which takes a raw pointer and a byte count, has no test. Since no other code file changes, this is about coverage, not a fix. What matters for a pointer-and-length API is the boundary: it must clear the first N bytes and stop there. A buffer filled with zeros beforehand would not show an overrun, so I fill the buffer with a nonzero value.

I plan to use a six-byte array of 9s, pin it with GCHandle so the address stays stable, and call ZeroMemory with a count of 4. I free the handle before asserting. The expected result is four zeros followed by two untouched 9s. That covers both the wipe and the bound in one assertion. The test needs a using directive for System.Runtime.InteropServices.